Several names in the CSV connector are misleading or misspelled. The settings property holding the notification recipient group is spelled "EmpfaengerBenchrichtigungen", with the "a" missing from "Benachrichtigungen". The worker's check that decides whether a file may be imported is named as if it performed the import. HandleBool takes a parameter called "nr" even though it is a truth value. Some local variables in the dialogs are named vaguely ("sa", "idOk", "hatEscape"). Please correct these names so the code reads as what it does. Behaviour must stay exactly the same.

In the import worker, each of the three imports (Marken, Lieferanten, Artikel) starts by calling DateiImportieren with the import name, the file path, the minimum size and the time of the last import. It returns early when that call returns false. The summary says the method only checks whether the file exists, is not locked, is newer than the last import and is large enough. It imports nothing. The name reads like an action, so a boolean question-style name, IstDateiImportierbar, fits better. I rename the method, all three call sites and the surrounding #region and #endregion markers together so the regions keep matching.

HandleBool switches on the trimmed, upper-cased argument. "J" and "1" give 1, and everything else gives 0. Its parameter "nr" suggests a number, so I rename it to "wert" and update the param doc to match. This is a private method, so the rename has no effect outside it.

The larger change is the misspelled Monitoring.EmpfaengerBenchrichtigungen. The worker uses it twice when sending error notifications through Nachricht.SendeNachrichtAnGruppe. It is declared in two settings places, one of them the CCSettings.Monitoring class. Both main dialogs read it in InitEinstellungen and write it back when settings are saved. I rename the declarations and every reference in the same change so the project still compiles. One thing I need to check before renaming: the getter and setter bodies may pass a storage key string to the settings backend. If that key is derived from the property name, renaming it could orphan values already stored. I only change the C# identifier, not any stored key, so persisted settings should keep loading. A search for the old spelling across the solution is still needed to catch any remaining uses, including any in files I have not touched yet.

While I'm in the dialogs, I tidy the local flags in the elapsed-time formatting. In one dialog it is "hatEscape" and in the other "idOk". Both become "dazu", which says what the flag means: once a larger unit has been written, every smaller unit is added too, even when it is zero. The bitwise | with the flag and the order of units stay as they are, so the output text does not change. In the Lieferantenimport settings dialog, the header list "sa" becomes "spalten". It is still filled from csv.Context.HeaderRecord when a header exists and stays empty otherwise.

No behaviour changes, so tests only need to confirm that nothing moved. A build proves all references were updated. A quick check should show that the saved notification recipient still loads in the settings dialog and saves back. IstDateiImportierbar should still return false for a missing, locked, stale or too-small file, HandleBool should still map "j", " 1 " and other values as before, and the elapsed-time text should be unchanged for a case like 1 hour 0 minutes 5 seconds.